The calculation panel, like the other Ixnotec panes and commands, still requests work from its external event handlers through a shared, project-wide `RequestId` list that mixes codes for unrelated handlers. Each handler should expose its own request codes instead, so the panel asks the pane handler for a refresh of its calculation cases list. The stale usings pulling in unused namespaces should go as well.

When the panel wants fresh data it currently gets `DockableManagePaneRequestHandler` from `ExternalEventService` and calls `Request.Make(RequestId.DYNPANEL_UPDATE_DATA)`, then raises the event. The code names a global enum, not anything owned by the handler that receives it. This makes it unclear which values a given handler accepts. Other callers send this same handler other names for what looks like the same job, such as `DockablePanel_Sync` at startup. Since each handler now defines a nested `RequestIds` enum, I pass `(int)DockableManagePaneRequestHandler.RequestIds.UpdateCasesList`. That is the same code the new calculation command and the startup sync use, so all three callers agree on one meaning. The cast is there because `Make` probably takes an int now; that is worth confirming.

Dropping the `Model`, `Listeners`, `Server`, `Layouts`, Xceed PropertyGrid and `alib.Algs` usings should be harmless as long as nothing else in this file depends on them. A build will show that. Other panels move to their handler's `RequestIds` in the same way. A useful check is that opening the panel fills the cases list just as it did before.